Under Mono, ticking a row's check box in the selectable grid control does nothing useful. The check state never commits, so the selection logic does not react and buttons that depend on a selection, such as removing words from the traceable list, stay disabled. Also, after the grid is re-bound, the check column can end up after the owner's columns rather than first. Checking should work by clicking on Mono as it does on .NET, and the check column should always be shown first.

The grid currently commits the check cell from the CurrentCellDirtyStateChanged handler, but only when DataGrid.IsCurrentCellDirty is true for the CHECKED column. On Mono, toggling a check box does not mark the cell dirty, so that commit never runs. CellValueChanged then never fires for the check column, and nothing downstream updates. I'll handle CellContentClick as well and commit when the click lands on a data row (RowIndex >= 0) in the CHECKED column. A commit that follows one already done on .NET should probably be harmless, though I still need to confirm that CellValueChanged isn't raised twice in a way that matters.

In IniSource, resetting DataSource regenerates the bound columns after the owner's own columns, so the check column's position varies. After binding, I'll remove it, insert it at index 0 and set DisplayIndex to 0. That keeps it as column 0 both in the collection and on screen. Indexing by CHECKED assumes the column exists after binding, so that deserves a check.

The tests that set Cells["Checked"].Value directly bypass the real click path. They should simulate a click through a helper instead. One test should also assert that btnDelFromTraceable becomes enabled after checking a word.